Switching tutorials off with the settings button leaves the current tutorial hint on screen. Switching them back on does nothing until something else happens. The shown hint should disappear when tutorials are turned off, and it should reappear, or the tutorial should begin, as soon as they are turned back on.

This tutorial component listens only to AppTimer's event_GameTimeScaleChanged. It subscribes in Start and unsubscribes in DoDestroy, so it never learns when Player.I.TutorialEnabled flips. The toggle therefore changes the label and the flag while a hint like Tutorial1lvlHint1 stays active. I'll subscribe to the player's tutorial-enabled event the same way: in Start, and removed in DoDestroy behind a Player.I null check, since the player may be gone by then. In the handler, if a tutorial is current, I set its gameObject active to match TutorialEnabled. That hides it without losing its place, rather than tearing it down. If nothing is current, I reuse HandleTimeScaleChanged with the current gameTimeScale, which probably already decides whether to launch one. That way the launch conditions stay in one place.

The test should toggle tutorials off and check that Tutorial1lvlHint1 is inactive in the hierarchy. It should then toggle them on again and check that the hint is active once more.